The "rec" and "hot" More pages do not show the songs from the song server. Each page builds its rows every time it is shown, before the server has answered. It takes the row count from the SongItemManager on the same object but the text from its own separate list, which can be shorter or empty. Rows from earlier visits also stay on the page. Each More page should show the fetched songs, one row per song, on every visit.

Today UIPanelMore runs Initaization from OnEnable. The number of rows comes from the SongItemManager's list_SongInfo, but each row's songName is read from the panel's own public list_SongInfo. If that list is shorter than the manager's, indexing it fails. Nothing removes earlier rows, so every visit adds more. SongItemManager does send its POST request, but it only logs an error and never parses the answer. Because of that its list is not filled from the server, and the panel is not told when the data arrives.

I want one data source and one trigger. I drop the panel's own list and read the manager's list directly. I remove OnEnable and make Initaization public, so that SongItemManager calls it after a successful parse, when the response's "error" is "0". That is the same pattern LikePlayTipsManager uses with ShowMusic. Initaization first destroys the existing children of VerticalLayout, then parents each new row to VerticalLayout as it is created, so the next rebuild can find and clear them. The manager clears its list before adding entries, so repeated requests do not pile up. Destroy only takes effect at the end of the frame, so a test must wait a frame before counting rows. The test should open each More page, wait for the server's song data to appear, check that the names and images match, check that there are exactly two songItem rows, and then go back.